The loading form's layout and close code is hard to read and doesn't look like the rest of our WinForms code. It writes sizes and positions as hex literals, such as the button at 0x18 and a client size of 0x1bd by 0x36. It also reaches form members through `base.` rather than `this.`. Anyone who opens the form in code has to convert numbers by hand to see its dimensions. I want the code to read like ordinary designer output, with decimal coordinates and sizes and consistent member access. The form must look and behave exactly as it does today.

Right now `InitializeComponent` in `frmLoading` sets up a label and an OK button and then configures the form. The form-level calls other than `this.Text` all go through `base.`: `SuspendLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls.Add`, `FormBorderStyle` and the rest. Control geometry is written in hex. The button's Y position is 0x18, its size is 0x4b by 0x17, and the client size is 0x1bd by 0x36. The loading routine also ends with `base.Close()`. Nothing is broken. The problem is readability and consistency, because the label's location is already decimal (140, 9) and `this.Text` already uses `this.`, so the file mixes styles.

I'll convert the literals to decimal: 0x18 is 24, 0x4b by 0x17 is 75 by 23, and 0x1bd by 0x36 is 445 by 54. I'll also switch every `base.` member access to `this.`. The other option is to leave `base.` and only fix the numbers. I'm not doing that, because `this.` is what the designer itself emits. The form class probably doesn't override any of these members, so `this.` and `base.` resolve to the same Form implementations. I should still check for overrides of `Close`, `SuspendLayout`, `ResumeLayout` or `PerformLayout`, since an override would make the switch change behavior. The `ResumeLayout(false)` argument stays exactly as it is.

Nothing else needs to change. Event wiring, text strings and the download logic stay untouched. The risk is a mistyped conversion, so I'll recompute each hex value. A test, or a quick manual check, should confirm that the button sits at (190, 24) with size 75 by 23 and that the client area is 445 by 54. It should also confirm that clicking the button still closes the form.